The save suite checks that a resumed battle ends like an uninterrupted one. It does not check two other promises the game makes.

First, a player who quits on pause should come back exactly as they left. That covers money, research money, opened accesses, submission progress, achievement progress and the sound and music settings from the settings window.

Second, a battle save written by a different game version must be treated as absent. The menu should offer no Continue, and the stale file should be cleared. A tutorial battle should never leave a battle save behind.

Please add tests that pin down both behaviours.

Only the resumed-battle case has coverage today, through its comparison of hp_left, result_in_procents and is_win. Nothing exercises the player_saved_data file from end to end, and nothing checks the version string at the head of the game_saved_data file. I expect the production code to handle both already, so this is test work. I'll write the assertions against what the game should do, and if one fails, that points to a real fault.

For the player round trip I change every part of player_stats I can reach:
- RealMoney and ResearchMoney.
- An extra entry in AccessOpened.
- A player_submission_progress that sets all four of its fields.
- One achievement progress report.

I toggle sound and music by clicking the real checkboxes in the settings window rather than setting the flags directly, so the UI path that persists them is covered too. After OnApplicationPause I keep the file bytes and restart with keep_saves. The fields I can read get direct checks. AccessOpened should come back as 1, 11, 12, 2, which I read as the default entries plus the one I added, in order.

Achievement progress is awkward to inspect field by field. Instead I pause again and require the new file to equal the first byte for byte. If the file reads back into the same state, it should write back identically. That catches any part that is written but lost or changed on reading.

For the battle save, I start battle 1 before the tutorial is complete and pause. No game_saved_data file should exist. Then I complete the tutorial, start battle 2, pause, and confirm the file opens with the version string "1.11v" as read by BinaryReader. I overwrite byte 4 with '0'. With the one-byte length prefix at the front, that byte falls inside the version text, so the string becomes another valid-looking version rather than garbage.

Returning to main_menu must then hide continue_btn and delete the file. A mismatched save should not linger to be tried again later. Both tests finish by asserting that EngineHost.exceptions is empty, so a swallowed exception during loading cannot hide behind a correct-looking result.